Inside the anchor comparison method, the local flag that holds the running result has exactly the same name as the method itself, Equals. C# accepts this, but it reads badly: every guard such as "&& Equals" looks like a reference to the method, or to object.Equals, rather than to a bool. The comments helper's comparison method has the same problem. I want that local to have a name that cannot be mistaken for the method. Comparison results must not change for any pair of anchors or comment values, including the null name and embed cases.

The anchor comparison works like this. It starts a local bool at true. It then checks the column, column offset, row and row offset of both corners, the picture's CNvPr Id, the picture name and the blip's Embed reference. Each check clears the flag only while the flag is still true. For the name and the embed reference, both null counts as equal, both set and matching counts as equal, and one null with one set counts as different. EditAs and ClientData are not compared. If anything throws, the catch sets the flag to false and rethrows, so the false is never actually returned.

The only problem is the flag's name. It is called Equals, the same as the enclosing method. Since the local is declared in the method body, the compiler settles every bare Equals in the body on the local. A reader still has to stop at each "&& Equals" and at "return Equals" and work out that this is a bool and not a method group or a call to object.Equals. The comments helper's T.Equals has the same local name and the same pattern, so I'll rename it there too and keep the two consistent.

I could also restructure the method, for example by returning false at the first mismatch, or by comparing the nullable strings with string.Equals the way the comments helper already does for Value. Either would shorten the code. But each would change the body's control flow at the same time as its naming, and that is exactly where a subtle change in the null handling could slip in. I'm keeping this to a pure rename, to isEqual, so the logic stays token for token the same apart from the identifier. Any cleanup of the structure can be a separate step that gets reviewed for behaviour on its own terms.

The guards are where I have to be careful. Every condition that ends in "&& Equals" must become "&& isEqual". So must the nested name and embed conditions, the unconditional assignments in their else branches, the assignment in the catch, and the return. If I miss one in either method, that method no longer compiles, because its bare Equals would then refer to the method group instead of a bool. The compiler will catch a partial rename. What it can't catch is a wrong but valid name, so I'll check that every occurrence maps to the same single local. The comments helper version does not assign false in its catch before rethrowing. That is a small difference between the two methods, and I'll leave it as it is. Other Equals methods in these save helpers probably follow the same template, so a project-wide search for a local declared as "bool Equals" is worth doing.

Nothing outside these method bodies changes. The method signatures, their internal visibility and their parameter names stay the same, so callers are unaffected.

Since behaviour should be unchanged, the tests should pin down what the method returns. They should check that two anchors with identical corners, Id, name and embed compare equal. They should check that a difference in any one of the eight corner fields, the Id, the name or the embed makes the result false. For the name and the embed, each of the four null combinations needs a case. They should check that anchors differing only in EditAs or ClientData still compare equal. For the comments helper, the tests should cover Space and Value mismatches and the case where both Values are unset.